Tests that answer a message box each declare their own flag, set it inside a lambda that also clicks the button, and then assert on it. This is repeated across many tests and adds noise. Answering a dialog and later checking that it actually appeared should each be a single short statement.

In this update test I declare `told = False`, register `user.Answer` with a predicate on the form's type name `MessageBoxForm`, and set `told` before calling `Ui.Click(f, DialogResult.OK)`. After `Ui.ShowMain()` I assert `told`. The other test classes use the same pattern with a title string. `Press` already exists, but it is a Sub that takes a title and a result. It returns nothing, so none of these tests can use it. I am turning `Press` into a Function that returns a `Func(Of Boolean)`, and I am adding an overload that takes a form predicate. This test matches on the form's type rather than its title, so it needs that overload.

Returning a closure is better than passing a ByRef flag or returning a plain Boolean. The answer arrives later, during `ShowMain`, so the check has to read the state when it is called. The old title-only `Press` seems to have matched by title. Its new version matches on `f.Text.Contains(title)`, so title matching is substring-based. I am not sure that was the previous rule, and I need to look at how `Answer` matches titles. This test should still verify that the box appeared and that the label reads "Güncelleme Geldi".